Only the system tests can stage the stub server with the town data plus an extra test-specific JSON part, because that setup is private to them. Other test classes need the same per-test copy of the town data, so it should be shared.

Today SystemTests has a private static TownDataWith. It finds the repository root four levels above the test assembly's base directory. It copies every town*.json from stubs/Server into a fresh temp folder named SystemTests-plus-a-GUID, writes the caller's part as town.ztest.json, hands the folder back through an out parameter, and returns the server's --data argument pointing at town.json in that folder. Since it is private, other test classes would have to duplicate it. I'm moving it to PlayerSession as a public static method. That is where tests already go for Play, and the helper builds server arguments, so it belongs there.

The folder prefix changes to a neutral "Tests-" because it is no longer tied to one class. The method body otherwise stays as it is. Each call site in SystemTests changes to PlayerSession.TownDataWith. The caller still gets the folder, so tests that rewrite town.system.json afterwards keep working. The existing tests that pass town data should still pass unchanged.